In the books menu script, a few local variable names say something other than what the variables hold, and that makes the layout and text-indexing code harder to follow than it should be. In the layout code, the background width is stored in a variable called `gap`. In the text-table code, the running index into the texts list is called `score`. The page label is also built in three steps where one would do. I want these names to match their meaning and the page-label code simplified. Nothing should change visually or behaviourally. Anyone reading or adjusting the menu layout should be able to tell at a glance what each value represents.

In the layout routine, the background's width is copied into `gap` right after the background is centred. From then on it serves as the right-hand edge reference. `xo+gap` positions the back button, the right arrow and the page text. The comment above the centring already calls `gap` the width. So the name is simply wrong: nothing there is a gap between elements. I'll rename it to `bgWidth`, which sits naturally beside `xo`, `yo` and `hh` as the background's anchors. I'll fix the comment in the same edit so it agrees.

In the routine that fills `textsMat`, the counter `score` walks through `WigoGame.te.Texts` in order, so each book takes the next run of ids. It has nothing to do with scoring. I'll call it `textPos`, which describes the position in the texts list it indexes. The existing comment already describes how entries are taken in order, so it can stay as it is.

The page label first declares `tx` as `string.Empty`, then overwrites it with the formatted string, then assigns it to `bookPagTxt.text`. I'll assign the concatenation directly. The result is the same string, "pag " plus `curText`, " / " and `tope`. I considered also reworking the arithmetic, such as the integer-like fractions `kk*3/16` on floats, or pulling the repeated `Screen.height/2-kk*1/2` into a helper. That would turn a pure naming cleanup into a behaviour review, so I'm leaving those expressions exactly as they are.

Edge cases are minimal because these are all locals. I need to make sure every use of `gap` in the layout method is renamed. The uses I know of are the back button, the right arrow and the page offset. If any other reference in the method is missed, the build fails rather than anything silently changing. `bgWidth` must not clash with another local or field in that scope; I should check that it doesn't shadow anything. Likewise `textPos` must not collide in the text-table method. Nothing outside the file should refer to these locals, so no other code needs to change.

There's no logic to test beyond equivalence. A quick check would open the books menu at a couple of resolutions and confirm that the back button, arrows and page text sit where they did. It should also confirm that paging through a book still shows the same "pag n / total" label and the same texts per book. If tests exist, one could assert that `textsMat` holds the same ids before and after for a known texts list.